The label suppression dialog is meant to stay single: when it is already open, a second request reuses it and only moves the selection. This reuse also happens when the request comes from a different workbook or a different sheet. The dialog then keeps pointing at the old workbook and sheet, with the old report date, while the user sees a new location selected. When the request comes from another workbook or sheet, the open dialog should be replaced by a fresh one for that context. A repeat request on the same sheet should still reuse the open dialog.

Right now Show checks only whether `form` and `viewModel` are non-null. If they are, it retargets the selection on the existing view model and brings the form back up. The `LabelSuppressionViewModel` was built with a particular `workbookClient`, `worksheetClient`, report date and `ReportInstanceInfo`, and reuse keeps all of those. That is fine within one sheet. It is wrong when the new selection lives in another workbook or sheet, because the dialog keeps working against the original context.

I'll record the context the form was created for, the workbook's `Identity` and the sheet identifier from `GetSheetIdentifier()`, at the point where a new view model and form are created. Before the reuse check, if a form exists and either value differs, I close it and fall through to the normal creation path. I considered retargeting the view model's workbook and sheet, but the constructor takes many dependencies, including a report date computed per workbook. Building a new one is simpler and avoids half-updated state. When closing, I detach `Form_FormClosed` first and null out `form` and `viewModel` before calling `Close()`. That way the closed handler can't run for the old form, and nothing can briefly treat the dying form as current. The handler probably clears these same fields, so it still needs a look to confirm nothing else it does is skipped.

Tests should pin down three cases. A second Show on the same workbook and sheet reuses the instance. A different sheet in the same workbook produces a new form and view model. A different workbook does the same. The old form's close must not null out the newly created form.